Two UI tests of the scan form fail or leave things broken. The mode-switching test clicks PW straight after M, but the M layout disables PW, so the test gets stuck. The create-exam test closes the home form instead of hiding it, which can disturb later tests. Both should pass and leave shared UI state usable.

The mode test walks M, then PW, then B, clicking each button and waiting for LibMode() to report the matching Listener.EnumMode. In the M layout button_PW is disabled, so PerformClick does nothing and the wait on MODE_PW never completes. The sequence should follow the real UI flow. I'll go M, back to B, then PW, then B, and leave a short comment explaining why PW is entered from B. This keeps PW covered instead of dropping it, and the test still ends in B mode.

In the create-exam test, after Button_CreateExam_Click the test waits until home is visible and the form is disposed, then calls home.Close(). The connection test in another file already ends with home.Hide(), so I'll use Hide here too. Closing probably tears down state that later tests on the same UI thread rely on, though that still needs a look. The test should pin down that each step's mode is reached, and that the exam flow returns to home with the scan form disposed.